The settings form's restart calls no longer fit the reorganized app view-model access. The static app view model now exposes its managers differently, and the plain `AppViewModel.Impl` route that the settings form uses to request a restart no longer matches. Toggling HD mode, changing language, toggling animations, and the other server-confirmed setting must still restart the app with default login parameters, so this form needs to follow the new access pattern.

The settings form requests a restart in four places, all through `AppViewModel.Impl.RequestRestart(LoginParams.Default())`. The HD mode and animation toggles store the new `SettingState` first, and only on `DialogResult.Ok`. Cancel puts the switch back. The language change saves the device locale and restarts only after the server accepts it. The fourth path unblocks the waiting view and then restarts on success. The problem is that `AppViewModel` is being reshaped into a static holder, with concrete `FormManager` and `PopupManager` instead of the interfaces. Manager-specific access goes through the generic `AppViewModel<T>.Impl`, as `AppViewModel<MainSceneManager>.Impl` already shows elsewhere. `RequestRestart` belongs to the login side, so I'll reach it as `AppViewModel<ILoginManager>.Impl`. I'm choosing the login manager interface rather than a concrete class so the form isn't tied to one login implementation. I still need to confirm that `ILoginManager` declares `RequestRestart` with this signature.

The non-generic members the form uses, `AppViewModel.WaitingView` and `AppModel.Settings`, stay as they are. Only the restart calls move. The ordering must not change: settings are persisted before the restart, and the error branches keep calling `RefreshLanguageState` or unblocking the waiting view without restarting. Other files that import `AppViewModel` as a namespace need `using static` instead. A test should check that each confirm path calls `RequestRestart` exactly once with default login params, and that cancel and error paths never call it.